The project list window cannot be opened from the project manager control. Its constructor reads the parent control's data layer, but the caller sets the parent control only after construction, so creating the form fails before it is shown. The form also compares the parent's edit mode against the old edit-mode names, which no longer match the mode values the control now uses. The list should open, load its projects, and show New and template Delete/Rename only in the design mode.

At present the constructor of ProjectListForm builds PList as a new ProjectList from ParentControl.DL. The caller assigns ParentControl only after New returns, so at that point it is still Nothing and constructing the form throws. I can't move the handler wiring, because the AddHandler calls for ListItemAddEvent, ListItemDeleteEvent and ListItemRenameEvent need PList to exist in New. So I build PList with Nothing and pass the data layer in at Load, setting PList.DL = ParentControl.DL before UpdateList runs. That way the first list query already has a data layer. I still need to confirm that ProjectList exposes DL as a settable property and that nothing in its constructor touches the data layer. Changing every caller to pass the parent into the constructor would touch more code than handing the data layer over at Load.

The edit-mode checks compare against ProjectManagerControl.EditModes.Editable. The control's modes now probably live in FormEditMode, as EditEmailDialog's move to FormEditMode.DataEntry suggests, and the old Editable maps to Design. I update all three places: the btnDelete/btnRename enabling, btnNew.Visible in Load, and the check in UpdateList. The existing comment still holds: Not binds tighter than Or, so templates stay locked outside Design, and Or still reads EditMode every time.

A test should create the form, then set ParentControl, then show it. It should check three things: nothing throws, the list is filled through the parent's data layer, and btnNew is visible only in Design mode. It should also check that selecting a template disables Delete and Rename in any other mode.